The code that fills the global access adjacency and distance matrices writes both symmetric entries through chained assignments. These are hard to read and awkward to step through or break on per cell. I want each cell written separately, with the same values, so the filling logic is clearer and easier to debug.

Inside the parallel loop over vantage-point pairs, when CheckIntersectionRevitApi reports no obstruction between the raised start and end points, the code stores Dist in both GlobalAccessAdjMatrix and GlobalAccessDistMatrix. It writes cell i*n+j and its mirror j*n+i, each time through a chained assignment. The behaviour is right, but the chained form packs two writes into one expression. That makes the matrix filling harder to follow, and a breakpoint cannot land on a single cell. I am splitting the code into four plain assignments, each matrix now writing i*n+j before its mirror j*n+i. I am not adding a helper that sets both symmetric cells, because for one call site that is more indirection than it saves.

This does not change the values: each of the four cells still receives Dist. When i equals j, both writes still hit the same index. Each pair still writes only its own cells inside the parallel body, so whether concurrent writes are safe is the same as before. A test should confirm that, for a small set of vantage points, both matrices still come out symmetric and match the earlier output exactly.